The lobby stage builder no longer compiles after the lobby types were renamed. It still checks for LobbyInfo.Type.Private, which is now called PrivateCreate. The code needs to follow the new enum names so that private lobbies are still flagged as private.

The stage code sets isPrivate when lobbyInfo.type is either Private or PrivateJoin. The LobbyInfo.Type enum now names the creator-side private lobby PrivateCreate, so the reference to Private breaks the build. The intent stays the same: both the create and join variants of a private lobby count as private, and every other type does not. The fix is to reference PrivateCreate and keep PrivateJoin as it is. I also update the comment so it names the new member. I could widen the check or add a helper on LobbyInfo, but a rename should not change behaviour, so I keep the two-way comparison.

This is part of a broader enum cleanup. Other places need the same treatment: Status.Unready becomes NotReady, Materia replaces MATERIA and GetResource, RequiredType.Palace replaces Type.BUILDING, and rune and skill effects become Point, Integer and UserLord. Any remaining uses of the old Private name elsewhere still need a look. A test should confirm that PrivateCreate and PrivateJoin give isPrivate true and that the other lobby types give false.